Leaving the FT-IR exercise while the spectrometer mount is partway through closing should not leave the mount displaced. Today, going back to the prologue at that moment probably leaves it wherever the close had moved it. The mount should return to the position it had when that step began, so re-entering the experiment starts from a consistent scene. A regression test should guard this.

My guess is that the mount's close motion starts on the click during the CLOSE_SPECTROMETER_HANDLE step and nothing undoes it when the user presses PREVIOUS mid-motion. The step's exit path still needs a look. I want a test that drives the exercise through the prologue, waits for MOVE_HANDLE_TO_SAMPLE_DISH, and records the position of IR_SpectrumMount at that point, since that is "where the step found it." Then it clicks the handle, waits for CLOSE_SPECTROMETER_HANDLE, clicks the mount, and steps the host 10 frames so the close is in progress. Finally it clicks PelraRixBrowser/PREVIOUS, waits until the outline reads Prologue, and asserts the mount is back at the recorded origin.

The test is only meaningful if the close actually moves the mount. In the test scene table, the "Position Close" mark under IR_SpectrumHandle is created without any offset, so the close target could match the start and the assertion would pass trivially. I'll give that mark a distinct local position, 0.5 down on y, so a half-finished close leaves a visible displacement. I'm keeping the comparison exact: the mount should be restored to the recorded value, not merely brought close to it.